In the measurements screen, adding a measurement or a sub-measurement means using the grid's empty new row and typing the code by hand. People have to guess the next free code, and a row left half-filled, with no code or no parent measurement, still gets sent to the database on save. I want a clear way to add a measurement, and a sub-measurement under the measurement currently chosen. The next code should be filled in for them, so they only type the name. Rows missing their key values should not be written.

Right now the form binds dtMeasurements and dtSubMeasurements to two grids. Both grids keep the default AllowUserToAddRows, so new rows come only from the trailing blank row. buttonSave_Click calls SaveTable for each table with a column list. SaveTable walks the rows by state, deleting or inserting/updating by RecNum with every listed column passed as a parameter. Nothing checks that Code, or CodeMeasure and CodeSubMeasure, hold a value, so an unfinished row goes to the database with DBNull in its key columns.

The root of the trouble is that the grid's own new row gives no place to fill the code, and it leaves the parent link to chance. I'll turn off AllowUserToAddRows on both grids and put two buttons in panel2 beside Save and Close. One button adds a measurement. The other adds a sub-measurement and uses CurrentCodeMeasure(), returning quietly when it gives DBNull.Value, meaning no measurement is chosen. A small NextCode helper takes MAX of the code column through DataTable.Compute, with an optional filter, and returns one more, or 1 when there is no row. Measurement codes use no filter. Sub-measurement codes are filtered by "CodeMeasure = " plus the chosen code, so they count up per parent. Once the row is added, GoToRow finds the grid row whose DataRowView wraps it and moves the current cell to Name or SubMeasureName, so the user can type right away.

I'm taking a sequence from the data already loaded rather than asking the database for the next number. The form already edits in memory and saves everything at once, so several new rows made before a save have to get different codes. A MAX over the DataTable handles that. A database query would keep returning the same value until the save.

For saving, SaveTable gets a keyCount argument. Its first keyCount entries in cols must be non-null, or the added or modified row is skipped. That is 1 for measurements (Code) and 2 for sub-measurements (CodeMeasure, CodeSubMeasure), and both column arrays already list those keys first. Deleted rows are not checked. A skipped row is not written, and because LoadTables runs right after, it disappears from the grid without a message. That is acceptable for rows the user left empty, but it should be known. Name may still be empty, since it is not a key.

There are edge cases to check. The sub-measurement button sets only CodeSubMeasure in the new row. CodeMeasure has to come from somewhere else, probably a default or filter set up when the measurement selection changes, and I need to confirm that. Otherwise every new sub-row would be skipped by the key check, and NextCode's per-parent filter would not match the new rows. Setting CurrentCell in GoToRow can fire dataGridViewMeasurements_SelectionChanged, which probably refilters the lower grid. Adding a measurement therefore moves the user to an empty sub-list, which is fine. The row must also be visible in the grid, or GoToRow just does nothing. The designer needs the two buttons declared, placed, given their Hebrew text, and wired to the handlers.

A test should cover several cases. The first measurement in an empty table gets code 1, and the next gets max+1. Sub-codes count per parent. The sub button does nothing with no measurement chosen. Several unsaved additions get distinct codes. A row with a cleared key is not written, while complete rows and deletions still are.